The SelmeVel controls subscribe to panel ControlAdded and ControlRemoved events through a Ppb.Controls ControlEventHandler and ControlEventArgs, not the standard WinForms types. The panels involved, such as the owner's ControlPanel and the children and actions panels in the designer code, should use the ordinary System.Windows.Forms control events. As things stand, the handlers are tied to the custom event types, so they will not compile against those panels. The controls should hook panel add and remove notifications with the framework's own event types. Behaviour must stay as it is.

Right now the action-executor class wires its panel notifications with Ppb.Controls.ControlEventHandler. When InitializeSetting fails, the catch block subscribes ControlPanel_ControlAdded so that setup is retried once a control shows up. InitializeActionExecutor subscribes ControlPanel_ControlRemoved. When the removed control is the listener's owner (checked through `e.Control as bController`), that handler cleans up, re-arms ControlAdded and deactivates. CleanUp unsubscribes both handlers. All of these signatures take Ppb.Controls.ControlEventArgs. That blocks moving the panels to the standard WinForms ControlAdded and ControlRemoved events, whose delegate type is System.Windows.Forms.ControlEventHandler.

I will change the handler signatures and the delegate constructions to plain ControlEventHandler and ControlEventArgs. I won't fully qualify each one. That probably requires a `using System.Windows.Forms` at the top of this file, or an existing one, which I still need to check. The unqualified names must also not become ambiguous with Ppb.Controls if that namespace is still imported. The designer file for bControllerWithChildren uses the fully qualified System.Windows.Forms.ControlEventHandler for pnlChildren and pnlActions, as designer code usually does. Its pnlContent_Changed handler switches to the short ControlEventArgs, as this file does. The logic stays the same: only the event types change, and e.Control is read the same way. The -= calls still work because delegate equality compares target and method, not the instance.

Other places that declare or raise these Ppb events, or the panel type behind ControlPanel, still need a look so nothing keeps the old types. A useful test runs the full cycle. Add the owner control so initialization completes. Remove it and check that Active becomes false. Add it again and check that InitializeSetting runs once and the ControlAdded handler detaches itself, so no duplicate subscriptions pile up.